The club history screens reuse the name `ihm` for components of different types: an old-month block, a profit/loss row, and a history item. This makes the code hard to read and easy to mix up. Each local should be named after what it actually holds, with no change in behaviour.

In UIClubHistory, the method that builds an old-month entry stores the `UIClubHistoryOldMonth` component in a local called `ihm`. It calls `initPor(t)` on it and returns `us_Line.height`. Further down, another method also uses `ihm`, but there it holds a history item with fields such as `iGameID`, `lbRoomName` and `lbTimes`. UIClubHistoryOldMonth does the same thing, using `ihm` for `UIClubHistoryProfitLoss`. Sharing one name across three types makes it easy to read or edit the wrong thing, so I'll rename each local for its type: `oldMonth` and `profitLoss`. I'll leave the item-building method's `ihm` alone, because that is the type the name seems to fit. While I'm in that method, the temporary `_duration` is used only once, so I'll inline it. The expression stays `t.duration / 60.0f` converted to string with "h" appended, so the displayed text doesn't change.

These are purely local renames plus one inlined temporary. Nothing public changes, so no callers are affected. A test only needs to confirm that the returned height, the initPor arguments and the lbTimes text are the same as before.